The player-facing messages in the game read like log lines, for example "Vault full: Gold", "Not enough resource: Gold" or "Restore purchases complete". They should be full, friendly sentences that tell the player what happened. The store, battle, guild, rival and ambassador flows all need this. The UI tests have to check the new wording so the text stays readable.

The store tests currently assert on terse, template-style strings. "Vault full: Gold" appears when tapping ItemButtonGoldFill at the maximum amount, and "Not enough space: Gold" appears when tapping ItemButtonGoldQuarter one below the maximum. After a restore, the test expects "Restore purchases complete". Buying Archer without funds shows "Not enough resource: Gold". These look like a key followed by a resource-name argument. The user-facing text is being rewritten into sentences, so the resource name, where there is one, now sits inside the text: "Your Gold vault is full.", "Your Gold vault cannot hold that much.", "Your purchases have been restored." and "You do not have enough Gold." The change probably lives in the localisation strings, not in the logic, and each test just follows the displayed text.

I keep matching the exact text="..." attribute rather than loosening it to a substring. That way the tests still pin down the full sentence and the placement of the argument, which is what the rewording is about. The surrounding checks stay as they are: no OkDialog after the space failure, the completed and canceled counters, and Archer staying locked. Together they confirm that only the wording moved. The same rewording reaches the battle, server and special-battle tests. There the guild, attack, ambassador and rival-offline messages change too, and in the attack-list flow a tap goes by different text.